When a control throws while it is painted during an export render, the caption, image or design mode that was blanked for export stays at its export value. The control is left changed afterward. The restore step must always run, so each control gets back its real state even if painting fails.

Right now, for every visible contained control, the render loop calls DoPaintBackground and then DoPaint through controlType.InvokeMember. Nothing guards those calls. If either one throws, the exception goes up to the outer catch. That skips the export restore pass that follows, which is the switch on cont.GetProperty("Type"), so the values blanked before painting are never put back. The comment just above that pass already names this weakness.

I'll wrap only the two InvokeMember calls in their own try/catch and swallow the exception there. Control then always reaches the `if(export)` restore block. I could move the restore into a finally on the outer try, but the restore is per control and sits inside the loop, so a local catch is simpler. It also lets the remaining controls keep rendering instead of stopping the whole loop at the first bad one. The cost is that a failing control just isn't drawn in the output, with no error shown.

I'll also reword the comment. A test should make a control's DoPaint throw during export, then check that its caption, image or design mode is restored and that later controls still render.